The ScriptNode model still reads and writes its name through the Java-style accessor pair get_Name() and set_Name(...), both in its constructor and in XML load and save, table registration, and the name and server comparisons. The shared base class is being moved to a normal C# property called Name. This file needs to follow it so that it compiles and reads like ordinary C#. Behaviour must not change: names still round-trip through XML, a missing Name attribute still stays null, tables are still filed by name, and comparisons stay case-insensitive.

Today ScriptNode sets its name with set_Name in the string constructor and in ParseXml, where the value is GetAttribute(node, "Name"). It reads the name back with get_Name() in several places: ToXml writes the Name attribute, NameEquals calls ListComparer.IsEqualIgnoreCase, and MatchesServerAndName builds the {Server, name} array for AllEqualIgnoreCase. IsSameDatabase reads other.get_Name(). Tables are keyed by table.get_Name() both when ParseXml adds IndexStorage children and in the method that adds a table. A comment near GetOrAddTable also talks about get_Name().

The base NamedElement is turning its get_Name/set_Name pair into a virtual Name property with a get and a set. Once that happens the old method names no longer exist, so every call here has to change. The base also gains GetName() and SetName() helpers, and other types such as SchemaNode and StoredProcedureNode already call them. I could route ScriptNode through those helpers. The property is the primary member now and reads naturally as C#, so I'll assign and read Name directly and keep the helpers for code that already uses them.

The behaviour to keep is mostly about nulls and argument order. A missing Name attribute gives null, and ToXml must still leave the attribute out when the value is null. Since Name only wraps the same field, that stays true. In MatchesServerAndName the arrays must keep the server first and the name second on both sides, as the comment requires. IsSameDatabase still throws on a null other. Tables.Add still throws on a duplicate name, and a table whose Name is null would make the dictionary throw, the same as before. I'll also update the comment near GetOrAddTable so it refers to Name.

Other subclasses and callers of get_Name and set_Name across the project need a look too. Any subclass that overrode those virtual methods has to override the property instead. Tests should check three things: an XML round trip with a Name and with no Name (the attribute stays absent), that tables loaded from XML end up under their names, and that NameEquals and MatchesServerAndName still match regardless of case.